When a dialogue is still on screen and another one starts, the first is cut off without being ended. If it had frozen the player, the player stays frozen even when the new dialogue doesn't freeze him. Its end callback never runs either, so anything waiting on that dialogue never happens. A dialogue that gets replaced should end the way it normally would: it lets the player go and runs its end callback.

Right now StartDialogue handles an active dialogue by stopping the coroutine and unhooking NextAction from AButton. That's it. Setting StaticPlayer back to false and calling onEndCallback only happen at the end of ShowDialogue, and a stopped coroutine never gets there. So the replaced dialogue leaves the player frozen and silently drops its callback. The fix is to have the manager remember what the running dialogue set up. That means a flag for whether it actually froze the player, set in ShowDialogue after the one-frame yield where StaticPlayer is set, and the pending end callback. On replacement I undo both. I unfreeze only if the flag says this dialogue froze the player. Unfreezing without checking would wrongly release a freeze that something else put in place. The normal end path also has to clear the flag.

One edge case is a replaced dialogue whose end callback starts a dialogue of its own. That nested StartDialogue would itself replace the outgoing one, so I clear co, the flag and the stored callback before invoking it, and loop with while instead of if. Whatever the callback started then gets replaced in turn, and the caller's dialogue wins. A test should start a freezing dialogue with a counting callback and check the player is in staticState. It should then start a non-freezing dialogue over it, tap A, and assert the callback ran once and the player is no longer static.